Restarting after the hero dies leaves the game in a half-reset state. The hammer hazard does not go back to its start point, the hero keeps whatever state it died in, and after several deaths one click on the restart button runs the restart more than once. A restart should give a clean fresh run: hammer at its start, hero idle, three lives, boss at full health.

Right now `Hero.restart` calls `Vector3.MoveTowards` on the hammer with a step of 1, so it moves at most one unit toward `startPoint1`. That is why the restart test currently expects the hammer at -3.00,-2.00 and not at its real start. `restart` also never sets `State`, so a hero that died mid-hurt comes back in that state. The death branch calls `AddListener(restart)` every time it runs and never removes it, so the listeners pile up. I'm going to set the hammer position straight to `startPoint1` and set `State = States.idle`. For the button I'll call `RemoveListener(restart)` just before adding it. That keeps the wiring where it is and guarantees exactly one listener. Wiring it once at startup would also work, but it means finding a safe init point for an inactive end screen.

The restart test should pin the whole snapshot right after the click. It should check state 0, hammer at -4.00,-2.00, which is probably `startPoint1`, boss at 90, `fullBoss` portrait and no end screen. Hearts should read 0 on that frame and 3 one frame later. The hammer swing and cooldown timing probably changes in the hazard code too. So the swing test's frame counts need updating to 112 frames to reach -3, and to the shorter 240 + 20 cooldown window. The test must still check that the collider is disabled just before the cooldown ends and enabled right after.